The work area still drives the old tool windows directly. It pushes action property and warning updates and column property refreshes into ToolWindowManager whenever the selection or a table changes. With the new side bar and its panels, those calls update the wrong surface or nothing at all. Selection changes and table refreshes should update the side bar and the current tool windows, so what the user sees matches the active table and column.

Right now the selection handler calls AppControl.ToolWindowManager.UpdateActionProperties before UpdateSelectionBar. The second selection-related handler calls it again between UpdateAnalysisView and OnSelectionChanged. When a table control that is the selected one gets refreshed, one branch calls both UpdateActionProperties and UpdateActionWarnings and the other calls only UpdateActionWarnings. After meta columns change, the code pokes ColumnProperties?.UpdateControls. All of these target the old action-properties and column-properties windows. I want the side bar to own this. A selection change calls SideBar.UpdateForSelection. Both refresh branches call SideBar.RefreshPanel, because the panel shows properties and warnings together, so one refresh covers both old calls. The meta-column path calls ToolWindowManager.RefreshToolWindows.

In the second handler I drop the call and add nothing. It still runs OnSelectionChanged, and I expect the side bar to follow selection through that path or through the explicit UpdateForSelection, but I need to check that this holds. The workspace table code has to move too. It should use RefreshFilterColumn, FilterColumnWindow and RefreshToolWindows instead of the column-properties clear and update requests. A test should check three things: selecting a table updates the side bar, refreshing a non-selected table leaves it alone, and renaming a column refreshes the open tool windows.